The level script has a few sloppy names that make it harder to read and search: the cached player transform is spelled "playerTransfrom", the free-slot array in the wall-enemy spawner is "hasNoEnenmy", and the spawned wall enemy is held in a variable called "Eww". Also, the bonus awarded for time left when a level is won uses a hard-coded 10 points per second. That multiplier should follow the per-second score setting the project already tunes, so that changing the value changes the payout. Gameplay otherwise must behave exactly as it does now.

The level controller caches the player's transform in Start-style setup code, then repositions and rotates the player based on MyDefine.mapID, nowLevel and a Random.Range coin flip. Every one of those assignments goes through a field spelled playerTransfrom. Nothing about it is wrong in behaviour, but the typo spreads across more than a dozen lines, and anyone grepping for "playerTransform" will miss it. The same goes for the wall-enemy spawner: it builds an int array hasNoEnenmy sized by enemyBornPosWallNum, fills it with indices where hasAEnemy is false, picks one with Random.Range(0, index), instantiates a random prefab from enemyWall at that spawn position offset down by 0.6, calls SetPos on its EnemyWall component, and marks the slot as taken. The local holding the instance is named Eww, which says nothing about what it is.

The rename is mechanical. playerTransfrom becomes playerTransform, hasNoEnenmy becomes hasNoEnemy, and Eww becomes wallEnemy. Because playerTransfrom has no access modifier it is private to the class, so no other script can reference it and no serialized data depends on it; Unity only serializes public or attributed fields, so a rename here won't lose inspector values. The other two are locals, so their scope is the one method. I'll still do a project-wide search for the old spellings to be sure nothing else slipped in, such as a SendMessage string or reflection lookup, though I don't expect any.

The behavioural piece is the win-score formula. When the level is won and saveTheLevelScore is still false, it computes scoreInThisLevel plus labelTime times 10 plus lifeLeft times 5. The 10 is a magic number that duplicates the meaning of the per-second score value used elsewhere, so tuning that value leaves the end-of-level bonus out of step. I'll use scorePerSecond in place of the literal. Before doing that I need to confirm scorePerSecond is actually declared and accessible from this class with an int type; if it's a float the expression would stop compiling as an int assignment, and I'd rather know than add a silent cast. I also want to check its current value: if it already equals 10, the payout is unchanged today and this is purely a consistency fix; if not, scores shift and that's intended but worth stating.

I'm deliberately leaving the lifeLeft multiplier of 5 alone. It's the same kind of magic number, but there's no existing setting it clearly corresponds to, and inventing one widens the change beyond what's asked. The repeated position/rotation literals in the map branches could also be pulled into data, but that's a separate refactor.

Edge cases are few. In the spawner, if every slot already has an enemy, index stays 0 and Random.Range(0, 0) returns 0, so hasNoEnemy[0] would be read even though it wasn't filled in the loop; that's existing logic and the rename doesn't touch it, so I'll keep the names-only scope there. For the score, labelTime is presumably non-negative at win time, so the multiplier change doesn't introduce sign issues.

For verification, a check should pin down that the level-win total equals scoreInThisLevel plus labelTime times the configured per-second value plus lifeLeft times 5, and that changing the configured value changes the bonus. Beyond that, the project must compile, and a quick play of each map should confirm the player still lands at the same spawn poses and wall enemies still spawn into free slots.